Entering serial numbers one after another into the warehouse receipt serial box misbehaves under Mono. A leftover line break from Enter is compared against "\r\n", but Mono uses "\n", so the stray break is not cleared and can merge with the next serial. The test should enter serials the way a keyboard does, so this is caught.

Today the receipt test fills txtSerialFrom by assigning Text directly. It then invokes txtSerial_KeyDown through reflection with a null sender and an Enter KeyEventArgs. That skips the real input path, so the box never receives the line break a real Enter leaves behind. The handler's cleanup only recognises "\r\n", and on Mono the box holds "\n", so the leftover survives and is probably read as part of a serial list with the next serial. In the handler I compare against Environment.NewLine instead of the literal, so whichever platform break is there gets cleared.

The test has to reach that path to pin the behaviour down. I take the box once, outside the loop. For each serial I push WM_CHAR messages (0x102) for every character, then WM_KEYDOWN (0x100) and WM_CHAR for Enter (13). I send them through Control.WndProc via reflection on box.Handle, so the box sees keystrokes roughly as the keyboard delivers them. I keep the Session.Quiet and Session.Dialogs wrapping, because dialogs may still appear. The assertion must still expect two "معتبر" statuses and one "تعریف نشده" for 000001, 000002 and 000009, in order. That shows each serial stays separate after a real Enter.